In a custom flow, a following module starts as soon as any one of the modules it depends on is ready. It should wait until every module it depends on is ready, otherwise it fires too early with work still pending. Each module's emitter signal type should also be created when the flow is joined, not when the module is first registered.

In the loop over `nexts`, the check `FlowBinder.Modules.Any(entry => nextModule.Value.IsSet(entry.Value.Id) && entry.Value.Ready)` is true if even one prerequisite is ready. That gives "any" semantics, so a join waiting on several modules dispatches its emitter after the first one completes. I want "all" semantics, so I'll negate it: start only when no prerequisite is still not ready. This reads the same `Ready` flags and `IsSet` ids, so nothing else needs a new field. One edge case: a next module with no prerequisites that match any entry in `FlowBinder.Modules` now passes vacuously, where before it never passed. I still need to confirm whether such modules can reach this loop.

For the emitter, `FlowModule` is currently built with `TypeFactory.CreateType(identifier, genericType, "Module")` the moment its identifier is first seen. I'll construct it with a null emitter and assign the type in the join loop, just before `Join(modulesType, commandBinder)`, keyed by the dictionary key. My guess is that type creation belongs there because the type should only be made once all modules are registered. Anything that reads `Emitter` before the join loop would now see null, so that still needs a check. A test should pin down that a module with two prerequisites only dispatches after both are ready.